Disposing the wrapper that hosts a dynamically loaded assembly in a separate AppDomain has two problems. If nothing was ever called on it, disposal first builds a domain and remote helper just to tear them down again. If the remote Dispose call throws, the domain is never unloaded and the fields are never cleared. Disposal should do neither: it should create nothing, and it should always release the domain.

Today Dispose reads the DynAssembly property to call the remote "Dispose". That property lazily creates the domain, the RemoteLoaderFactory and an IRemoteInterface when none exists yet. So an object that was never used pays for building a whole domain during disposal. Worse, if the remote call fails, whether because the proxy is dead or the helper's own Dispose throws, the exception leaves the method before AppDomain.Unload runs. The domain stays loaded and _scriptDomain, _dynAssembly and _remoteFactory keep their values.

I'll read the _dynAssembly field directly and call Invoke only when it is non-null. I won't use the property, because the property is what triggers creation and may even rebuild after a refresh. The remote call goes in a try, and the cleanup goes in a finally: null _scriptDomainSetup, unload _scriptDomain if it is set, then clear the references. The remote call still has to come before Unload, since remote objects no longer exist afterward. A failure in it still propagates to the caller, but only after the domain is gone. The summary comment and the file header need rewording to match.

The other connector has an identical Dispose, so it gets the same treatment. Tests should pin three cases. Disposing a fresh instance creates no domain. Disposing after use calls the remote Dispose once and then unloads. A throwing remote Dispose still leaves the domain unloaded and the fields null.